When a tree node is deleted and its list file holds more than one entry with the same name or key, some copies stay behind. This can happen after the program creates a new node, deletes the first one and creates another. The leftover entry can reappear or point at files that were removed. Deleting a name should remove every matching entry from the file.

The deletion code loads the XML, looks up the parent (`book`, `Book`, or `Book/Contents`), and walks its `ChildNodes` with foreach. Each child whose `key` or `Name` attribute equals `str` is removed. The comment already says it: removing a child while enumerating the live `ChildNodes` can end the loop early, so a later duplicate survives. Duplicates really occur because of how the program numbers new nodes: new, new, delete the first, new gives two nodes with the same name. The fix is to walk a snapshot, `ChildNodes.Cast<XmlNode>().ToArray()`, which needs `System.Linq`. I could instead iterate backwards by index or collect matches first and remove afterwards. The snapshot keeps the loop body untouched, and that matters because the Name-matched loops also delete each section's entry files. The same pattern appears at the book, section and entry levels in another file, and those need the same fix.

Tests should pin the scenario down for each level in both panels. Create twice, delete the first, create again, then assert the tree holds two nodes with the second name. Delete one, then check the name is gone from the tree and its quoted form is gone from the XML file. The test helper's `Select` uses `Single` to find nodes by text, and that throws once two nodes share a name, so it has to use `First`.